The conversion entry point in MediaConverter names its media-type parameter `request`. It is the kind of the input file (image, PDF, and so on), and it drives both the PDF branch and the ffmpeg format arguments. The name makes it look like a user request or a target, which is misleading, especially next to `to`, which really is the target. The parameter should be named for what it holds, so that readers and callers stop confusing source kind with destination format. The conversion behaviour must stay exactly the same.

ConvertFile takes an input path, a MediaKind, a target extension `to`, an optional progress callback and an out error. The MediaKind is currently called `request`. It is used in two ways. First, it short-circuits to PdfConverter.ConvertPdfToImages when it equals MediaKind.Pdf. Second, it is the first argument to ConversionPlanner.GetFormatArgs in every ffmpeg call: the SVG rasterize path, the flatten-to-JPG step before ConvertImageToPdf, and the plain image path. In all of these the value describes what kind of media we are dealing with, not anything requested. `to` carries the requested target.

The fix is a straight rename to `kind`. That matches the ScanResult.Kind field declared alongside the planner and the MediaKind type itself. Similar cleanups are happening nearby (Main's `t` becomes `args`, ShelfWindow's `w` becomes `paths`, GetFfmpegArgs's `args` becomes `filters`), so the same style applies here. I am not changing the type, order or meaning of any parameter. Every use inside the method switches over, and nothing else in the body changes.

Because C# callers pass this argument positionally, most call sites need no edit. Any caller that uses a named argument `request:` would break at compile time, though. I should search the project for `request:` against ConvertFile and update any hits. The XML summary comment does not mention the parameter, so it needs no edit.

No behaviour changes, so the existing tests are the check. A PDF input must still go through PdfConverter. SVG and PNG-to-PDF must still flatten through a temporary JPG, which gets deleted afterwards. Other targets must still get GetFormatArgs(kind, to). A compile plus the current conversion tests should be enough. A rename-only change should not need new tests beyond confirming that the build succeeds.